Leaving the pachinko machine with the back button while a drop is still playing returns to the normal title. It also logs a normal-mode "Progression Complete" analytics event, as if a normal run had ended. Only runs that actually started as normal runs should report an end.

Right now OnRunEnded in Inventory decides whether to call TeltaVanAnalytics.EndNormalGame by checking Game.State.NormalMode && !Game.State.PrizeWheelMode at the moment the run ends. That reads the state at the end, not at the start. If the player backs out of pachinko mid-drop, the game has probably already switched to the normal game state by the time the run-ended handler fires. The check then passes and a pachinko drop gets reported as a finished normal run.

The fix is to record whether the run was normal when it started. OnRunStarted already calls ResetSessionCoins, so I set m_normalRun there from the same condition, and OnRunEnded tests only that flag. The flag is overwritten at every run start, so it can't carry over from an earlier run. The head-start check in OnRunStarted stays as it is. A test should open pachinko with no lucky sling due, tap to start a drop, press UIPachinko.OnBack, and then assert that the title shows and that no "GameAnalytics: Progression Complete normalMode" line is logged.